The decoration test cannot finish a purchase through the real "complete for diamonds" dialog. Today it charges the diamonds, zeroes the coins and fires the dialog's callback by hand. The flow should work when the test clicks the dialog's diamonds button, so that it checks what players actually do.

In the test, buying the Wooden Fence at Spot 1 leaves the player short. It checks that `GameController.CompleteForDiamonds.cost` equals `DiamondsManager.GetDiamondsAgainstCoins(15)`. After that it does the dialog's work itself: it subtracts the cost with `GameController.AddData("diamonds", ...)`, sets `game.User.Coins` to 0 and invokes `CommonDialogsNs.CommonDialogs.onDiamondsButtonClicked()`. The comment treats MachineMissingItemsDialog as another job's screen. Now that the dialog exists, those manual steps can hide a wrong wiring between the button, the payment and the callback.

I'll have the test click "MachineMissingItemsDialog(Clone)/Button Diamonds" and wait 1 second, as the tutorial and unlock tests now do for their screens. The test should then assert that coins are 0 and diamonds dropped by exactly 1. It should also check that a second child appears under Decorations and that no new exceptions were logged. I still need to confirm that the dialog's button deducts the cost and clears the coins itself, rather than the test doing it.